The in-use popup for a file currently shows only who has the file open, a status line and some details. From it, users cannot lock a file that nobody has locked, and they cannot release a lock they own. To do either they have to go somewhere else, even though the popup is the place where they are already looking at who is using the file. What is wanted: when a file has no lock, the popup offers a way to lock it. When the current user owns the lock and the file is open on this machine, the popup offers a way to unlock it. When another user holds the lock, the popup shows no lock section at all.

Today this view model builds the popup's status text on the background fiber from the in-use state and the local file-in-use record. It publishes status and details through property change on the UI fiber. Uninitialize clears and uninitializes the Items collection and unhooks the settings events. Nothing in the popup knows about file locks, so there is nowhere to attach lock or unlock behaviour.

I want a single property that the view can template, holding whichever lock section applies. An InUseContentTemplateSelector can then pick the right template from the runtime type, which is neater than several boolean visibility flags with a pile of commands on this class. The sections are their own view models, deriving from InUsePopupContentViewModelBase, and they probably subscribe to things. So the property setter calls Uninitialize on the section it replaces and Initialize on the new one before raising the change. That way, refreshing state never leaves a stale section running. Uninitialize on the popup sets Content to null on the UI fiber, next to Items.Clear(), so the last section is also stopped.

Choosing the section happens where the status is computed, on the background fiber, because that is where fileInUseLocal and the remote list are in hand. The assignment is enqueued on uiLocator.Fiber so the property change fires on the UI fiber, matching how status is handled. The rule is as follows. If TryGetCachedFileLock on the original path fails or yields a null lock, I create the no-lock section and pass state, the local record and whether anyone remote has the file open. That last value is probably needed so the no-lock view can warn or adjust. If there is a lock, GetFileLockOrigin decides ownership. MeOnThisDevice and MeOnOtherDevice both count as mine. The owner section is created only when I own the lock and fileInUseLocal is not null. Otherwise, including a lock held by another user, the result is null and no section appears.

Other pieces need to exist: the two factory methods on uiLocator, the base class and its two subclasses, the template selector and templates in XAML, and TryGetCachedFileLock and GetFileLockOrigin on the sync service if they are not already public. I still need to check whether fileInUseLocal can be null for a file that is open here, because that would hide the unlock option. I also need to check that the background computation cannot race with Uninitialize and set Content after it has been cleared.

Tests should cover the following. With no cached lock, the no-lock section is published. With a lock whose origin is me on either device and a local record, the owner section appears. With my lock but no local record, nothing appears. With another user's lock, nothing appears. Replacing or clearing Content uninitializes the previous section exactly once.